The scoreboard code has small readability problems. A comment misspells "ObscuredPrefs", and the course-number parsing before the master achievement is posted goes through a temporary with a vague name. I want it tidied so the code reads clearly, without changing any behaviour.

In the scoreboard controller, the comment above the best-score key lookup says "ObsucedPrefs" when it means ObscuredPrefs. Further down, before calling gpgMan.PostMasterAchievement, the code parses the first dash-separated part of the scene name into a local called digitized and then copies it into courseNum. The existing comment already talks about TryParse leaving courseNum at 0. The extra variable adds nothing, so I'll have TryParse write straight into courseNum and drop digitized.

This is purely cosmetic. TryParse's out parameter is assigned either way: the parsed value or 0 for a non-numeric key. So the value passed to PostMasterAchievement, and the alreadyAwarded flag set after it, behave exactly as before. The same kind of naming cleanup probably belongs in the sibling scripts that parse the course number or carry vague locals. No new test is really needed. One check worth keeping is that a scene named with a non-numeric prefix still posts with course 0.